The static initializer of the SocketOptions JNI binding assigns its option constants in a cluttered form, with each integer literal wrapped in redundant parentheses and an explicit int cast. The values must keep matching the Java fields exactly. I want them written as plain literals so the binding is easier to read and to check against the Java definitions.

Right now the static constructor of SocketOptionsJNIImpl sets TCP_NODELAY, SO_BINDADDR, SO_REUSEADDR and the other option fields to forms such as ((int)(4102)). The cast and the parentheses do nothing. The literals are already int, so the stored values are identical either way. The noise only makes it harder to compare each value with the Java field, and the comment above says each one must match the Java field exactly and is not fetched from the JVM. I could also make these fields const. But they are assigned in a type initializer and may be declared static readonly, and changing that could affect other code that uses them. So I only simplify the literals and keep every value the same: 1, 15, 4, 32, 16, 31, 18, 3, 128, 4102, 4097, 4098, 8, 4099.

Nothing else in the initializer changes, including the JClass.ForName lookup for java/net/SocketOptions. Other generated bindings probably use the same cast style, and they likely need the same cleanup done consistently. A test should check that each constant on this type still equals the value of the matching Java SocketOptions field.